The Shell's two hitbox fields are named quince/quince2 and quincerec/quincerec2. These names say nothing about which hitbox is which. Anyone reading the collision code has to look back at the content loading, or at the comments, to find out that one is the lower box and the other the upper box. Hits on the two boxes cost different Shell HP, and only the lower box ends the game when the boss touches it. So the names should make the upper and lower boxes obvious wherever they are used. Gameplay must stay exactly the same.

Right now the class declares two Texture2D fields, quince and quince2, and two Rectangle fields, quincerec and quincerec2. In content loading, quince gets the "HITBelow" asset and quincerec is set to (57, 400, 41, 66), which is the lower Shell hitbox. quince2 gets "HITUP" and quincerec2 is set to (25, 320, 105, 77), which is the upper one. The update code checks spritePosREC against quincerec to set isGameOver. It also checks BallRectangle against both rectangles to set isHit, swap in "shell1HIT" and take HP away. The lower hit takes GetRandomInt(25, 50). Reading those checks, you can't tell which box is meant without going back to the load code.

I'll rename everything to match the asset names: hitBelow and hitUp for the textures, hitBelowRec and hitUpRec for the rectangles. I'm keeping the "HITBelow"/"HITUP" pairing instead of picking new terms like lower and upper, so the field names line up with the content files. This is a pure rename. The coordinates, the asset names, the game-over check and the damage amounts stay as they are. I'm also leaving alone the existing quirk where damage repeats on every frame of overlap.

Both fields are declared private-by-default inside this class and no other file refers to them. Still, I need to find every use in this file, including any spot I haven't reviewed yet, such as Draw, where the textures are probably drawn at these rectangles. Missing one would break the build, so the compiler will catch anything I overlook. There's no real behaviour to test here. A quick play-through should show the same results as before: a boss touching the lower box ends the game, and ball hits on either box flash the Shell and lower its HP.